The create-exercises tests need reshaping. The end-to-end test drags the Single Leg Balance group, with its timed count, through creation and playback. It also plays every instruction and only checks the custom exercise's own lines. The cancellation test never opens a built-in group's data form before cancelling, and it only guards against unknown commands, not taps on disabled controls. I want the full run focused on the strength and custom groups, with instructions skipped during playback. The balance group's disabled-OK check should move into the cancellation path, so each test covers a distinct, checkable flow.

Right now the full-flow test ticks xbGroupB1, xbGroupS13 and xbGroupS16, then walks three data forms. The first is the balance form, where it picks a 10 duration, sees OK disabled, picks one round and confirms. It then asserts the generated file contains the Left and Right Single Leg Balance heading and a Count.E 10 block. Playback starts straight away, and the only speech check on the exercises is the custom line "2, Push the wall". That ties the test to the balance exercise's timed count. It also leaves the strength group's spoken output unchecked.

I'll drop xbGroupB1 from that run. The first data form is then the sitting squats one. There I select rounds and steps, confirm OK is still disabled before holds are chosen, then pick holds and confirm. The groupName sequence shrinks to the squats name and "My strength", so I assert exactly those two. The disabled-OK check becomes a simple Contains, because only one form is checked now. With the balance group gone, the file should open with the Muscle strengthening Exercises heading, then its text, then an [I] instruction beginning "Stand next to". I'll pin that adjacency rather than the old balance lines.

For the custom group I'll set cbSteps to 1 alongside two rounds. The expected text then becomes a Round 1 heading with an unnumbered "Push the wall", a blank line, a Round 2 heading, the step again, then "Stop." Before playback I open appExerciseOptions, tap skipInstructions and close the options. The run then reaches the spoken squat line "and 2, Squat, hold, 3, 2, 1, and stand, and Stop." I'll assert that line instead of the custom step, together with "The end.", so playback is shown running through the strength group to completion.

The balance coverage moves into the cancellation test, which I'll rename to read "a group's data". Its sequence is: cancel at the confirmation, then confirm and show groupHeading to see the custom form's heading, then close the custom form. Next it reopens the form, ticks xbGroupB1, confirms, shows groupName, picks a duration, sees OK disabled, and closes the group data form. The last round confirms again, sets rounds on the balance form and confirms. It then fills the custom form, sets steps, confirms and cancels the picker. There are still four confirmation dialogs and one picker. I'll assert the custom heading, the balance group name, the disabled OK and both popup states, and check that the status shows "Select an exercise . . ." and no .exercise file exists.

The old "Unknown command" guard only catches misspelled commands. What matters more now is that no tap lands on a disabled control. With OK disabled in several places, a silently ignored tap would let the test pass for the wrong reason. The harness probably reports that case with "is not enabled", but I still need to confirm the exact wording before relying on it.

Edge cases: in the full run, OK must stay disabled until holds are chosen on the squats form. In the cancellation run, selecting only rounds on the balance form must be enough to enable OK there; otherwise the new negative assertion would fail. Both need checking against the form logic. The file-format line check stays as it is. Nothing outside this test file should need to change.